The battle scene code has accumulated indirection that hides what it actually does. A move-input setting exists whose only effect in click-and-go mode is hiding the virtual stick, since the stick input already moves by tap. The jump-caster check is written out by hand in several places. A one-use property wraps the wait-signal condition. The per-unit time limit resets lazily through an extra counter. The move-to-controller routine repeats its reset logic. Some parameters and fields are written but probably never read. I want this trimmed to the smallest clear form, keeping the battle flow intact.

Today the scene builds its move input through CreateMoveInput, which reads the public MoveInputMethod field. Every path ends in the same place: a VirtualStickInput owned by the scene. The only thing ClickAndGo changes is hiding mBattleUI.VirtualStick. Because the stick input already moves by tap, I'm dropping the setting and the factory. State_MapCommand will create the VirtualStickInput itself and set SceneOwner. This does change one thing: the stick is no longer hidden for click-and-go. I still need to check that nothing else in the project, such as a prefab or an inspector value, sets MoveInputMethod.

The jump test, a CastSkill that is non-null with CastType Jump, is written out in at least four places. These are the unit-start visibility call, the HP gauge loop in map command, the gauge reset loop, and the cast-marker loop. I'm adding one private static helper next to the unit and marker code and calling it everywhere. The cast-marker loop keeps its separate CastSkill null check, so non-casters are still skipped no matter which jump flag is passed.

IsPendingSignal is used by State_WaitSignal and nothing else. I'm moving its condition into that Update and keeping the comment. OnCommand on State_MapCommand takes a SceneBattle it never uses, so it loses that parameter, and its call site changes with it. GotoSelectTarget writes DefaultTarget and AllowTargetChange into mTargetSelectorParam. The selector probably never reads them, so I'm removing those two writes. Before relying on that, I have to check State_SelectTargetV2 and any other readers. The method still accepts the arguments for now.

The unit time limit resets mUnitTime inside UpdateUnitTimeLimit. It does this by comparing mUnitTimeStart with mUnitStartCountTotal. The reset belongs where a unit's turn starts, right beside the increment of mUnitStartCountTotal. Doing it there removes mUnitTimeStart completely. One edge case differs: if a turn starts while UpdateUnitTimeLimit isn't being called, the reset now happens anyway. That matches what the limit is meant to measure. Separately, received CHECK data is no longer collected, because nothing compares it.

The move-to-controller routine has two branches that both cancel the action and snap the controller back. I'm computing one ok flag instead. In check mode it returns ok. Otherwise an invalid cell falls back to the unit's own cell, and the shared cancel-and-place code runs. The Move call after that is probably guarded so a unit that stays put is not moved, but I'll confirm that guard. The return value is still false for an invalid cell and true otherwise. In the grid code I'm dropping the cached mGridHeights and reading the height from the map cell in CalcGridCenter, keeping the 0 fallback when the cell is null. UpdateMarkers will assume mBattle is set. mAllowCameraTranslation now starts false, so I need to check where it gets switched on.

Tests should pin down the following. Moving onto an invalid cell returns false and leaves the controller at the unit's grid center. A valid move returns true and calls Move. Check mode never moves anything. A jump caster stays hidden and has no gauge. The wait-signal state leaves only once the event sequence has stopped and no HP gauge is changing. The unit timer starts at zero on every new turn.